Under Mono, the test run can fail at the very end. Dialogs that the tests drove stay undisposed, and so does the splash screen that owns message boxes. When these are finalized during domain unload, layout fails because the fonts are gone. Teardown should finish cleanly so that test results are not spoiled by late finalizer errors.

Drive queues steps and runs each one with BeginInvoke on the current top form. It tracks those forms only in busy, to avoid re-entering a form that is still working. It never disposes them. A dialog that a step answered may own a message box. Under Mono, that box's finalizer lays out its owner, and if this runs while the domain unloads, the owner's fonts are already gone and it throws. The fix is to keep a second set, answered, holding every form a step acted on, and to dispose each one in the finally block after the timer stops. I do not reuse busy because busy only means "a step is in progress", not "this form was touched".

Dispose on a form that is already closed or disposed should probably be harmless, but that is worth a check. The splash thread has the same problem, so it disposes the splash after ShowDialog returns. Teardown also forces GC.Collect and WaitForPendingFinalizers while the fonts still exist. A test should pass cleanly under Mono with no error at unload.